In DoorController, the Open and Close methods keep the door's Animation component in a one-letter local, `a`. Every clip check, assignment and Play call reads as `a.clip` or `a.isPlaying`, which is hard to follow in logic that already has subtle force and restart rules. The local should get a descriptive name, and behaviour must stay exactly the same.

Open and Close each fetch the Animation from DoorCenter into a local named `a`. Each then plays its clip (OpenAnim or CloseAnim) only when `force` is set, or when nothing is playing and that clip is not already the current one. After that, each swaps which collider acts as a trigger. The condition is the subtle part, as the comment about restarting says. A bare `a` makes it harder to see that every term is about the door's animation state, and not about something else such as the colliders handled right below. Renaming the local to `doorAnimation` in both methods fixes that.

I'm leaving the rest alone. I could cache the component in a field, but that changes when GetComponent runs, and this task is only about readability. I could also merge the two methods into one helper, but that would restructure working logic. The condition, the clip assignments, the Play calls and the collider swaps stay as they are. The name is local to each method, so nothing outside them needs to change. Any existing door open/close checks should pass unchanged.